The report-checking helpers and the run/sort code in this file spell out full namespaces everywhere. Examples are System.Text.RegularExpressions.Regex, RegexOptions, Match and System.Collections.Generic.Dictionary/List. Nearby code already uses the short forms, such as List<string> and new List<Finding>. The long forms make one-line helpers like BlockOf and HotIdx hard to read and review. Companion files are getting the same tidy-up. I want these references written with their short type names so the file reads consistently. Behaviour, the regex patterns and the results must stay exactly the same.

The small test helpers near the top of this section scrape the generated HTML report with regular expressions. CardNum, IgnoredCount, FirstTitle, LeakCards, BlockOf, HotIdx, FirstLeakIdx and ExIds all call System.Text.RegularExpressions.Regex by its full name. BlockOf also passes System.Text.RegularExpressions.RegexOptions.Singleline. The foreach loops in HotIdx, FirstLeakIdx and ExIds declare their variable as a fully qualified Match. Further down, the ses.Optimize delegate takes a System.Collections.Generic.Dictionary<string, string>, and SortFindings takes a System.Collections.Generic.List<Finding>. The rest of the file writes List<Finding> and List<string> unqualified, so the long spellings are inconsistent noise, not a need.

There is nothing functionally wrong here. The problem is readability. Several of these helpers are single-line bodies where the namespace prefix takes up most of the line and hides the pattern, which is the part a reviewer actually cares about. The aim is to drop the prefixes and leave every pattern string, option and return path untouched. That covers the -1 and "" fallbacks, the Singleline lookahead in BlockOf, and the ordinal IndexOf in FirstLeakIdx.

I could add a namespace alias such as Rx = System.Text.RegularExpressions, or a static helper wrapping Regex.Match. Both add indirection that the surrounding code does not use anywhere. Plain using directives plus short names match how the file already treats collections, and how the companion form code is being cleaned up (Size, Rectangle, Padding, Control). So I'll stay with that style.

The one real dependency is the using directives. The file must import System.Text.RegularExpressions for Regex, Match and RegexOptions to resolve. I still need to check the top of the file and add that directive if it is missing. System.Collections.Generic is almost certainly imported already, because unqualified List<string> compiles today in ExIds and RuleLines. I also need to watch for name clashes. If the project defines its own type called Match, or something named Regex, inside War3MapCheck, the short name would bind to that type instead of the framework one. That would fail to compile or, worse, resolve differently. I should search the namespace for such types before shortening. The delegate signature for ses.Optimize has to stay the same type so the assignment still matches the session's field. SortFindings is public, but its parameter type does not change, so callers are unaffected.

I am deliberately leaving other things alone. The comment on CardNum notes that a missing card returns -1 and still shifts the Sum4 total. The SortFindings comment notes that List.Sort is unstable. Both describe current behaviour, and this tidy-up should not alter either. Fixing them would be a separate decision.

A build is the main check, since a wrong binding shows up as a compile error. Beyond that, the existing report tests that use these helpers should give identical results. Card counts from Sum4, the ignored count, the hot-list index from HotIdx, the first leak index and the exemption ids from ExIds should all be unchanged. That confirms the regexes and options still match the same HTML. A quick run that opens a report and triggers Optimize would confirm the delegate still wires up.